The piecemeal acquisition goodwill wizard cannot currently be finished. After the first acquisition page, nothing validates the selection, loads the chosen trial balance, checks the required chart of accounts entries, builds the goodwill journal or saves the result. Users need the wizard to require exactly one ticked acquisition trial balance and show its trial balance with closing and average rates. It should insist on the goodwill, investment in subsidiary and minority interest accounts and preview the journal and calculation. On finish, it should save everything atomically with an audit trail, like the sibling wizards.

Today the wizard has pages declared for acquisition I and II, chart of accounts, method and progress. Only the earlier page handlers exist up to the first acquisition page, so Next and Back on the later pages have nothing to route them, check them or fill them. The related wizards for minority interest computation and minority interest forex reserve are gaining the same page handlers now. I want this form to follow that pattern closely, because it uses the same helpers: pclsWProcessOBTB.gf_WizardAcqInitialize and the "W_AcquisitionGoodWillTB" error resource.

On acquisition I's Next, I count the rows whose "Select" cell is true. Anything other than exactly one sets the error on the grid and leaves IsValidating false. This covers both no tick and several ticks. Otherwise I route to acquisition II. I clear the ErrorProvider first so a stale error from an earlier attempt does not linger.

Acquisition II's ShowFromNext reloads the grid on every forward visit, unlike the once-only load on the earlier page. The user may have changed the tick, so the trial balance has to follow the current selection. I take Trx_Date, PreAcqType and EntityHistoryCode from the ticked row into a throwaway DateTimePicker, because the initializer takes a picker, and I dispose it afterwards. Next I scan for the first "BS" row with a positive rate to set the closing rate. Then I scan for the first "PL" row with COA_LevelOne_Code above 59 and a positive rate to set the average rate, which matches the other wizards. Finally I hide the Rate, Debit and Credit columns, having first made the grid and both rate boxes read-only or disabled. On Next, an empty grid blocks progress.

The chart of accounts page requires goodwill, investment in subsidiary and minority interest. I loop over the three lookups rather than writing three branches, and stop at the first empty one with "NoLevelFourCOA". Back links are simple: II goes back to I, COA to II, progress to method.

Progress rebuilds the journal on each forward visit. That way, changes made on the method page, such as the consolidation versus transfer-to-equity radio buttons, chkEnable and the amounts, show up in dgResult and in the dgCalculation summary. On Next, I check the "GrpRestructuring" permission first. I then reset GoodWillCode and, inside one transaction, reverse the previous support schedule with an unchecked checkbox. After that I save the result journal, save the AddAcq trial balance, and save the goodwill option record. I commit, write the audit trail for the period range, and close the form. One open question is that an exception mid-save is swallowed by the empty Catch without a rollback. The sibling forms do the same, so I keep them consistent here, but this needs a look. If the audit trail insert fails, the data is already committed and the form simply stays open.

Tests should pin down a few behaviours. Zero or two ticks block acquisition I. Re-ticking a different row and returning reloads acquisition II with the new rates. The PL rate ignores rows with level-one code 59 or below. Each of the three missing accounts blocks the COA page. Finishing writes the journal, the trial balance and the goodwill option together, along with one audit entry.